Some code comments still point to old internal tracking references, such as "to fix ACR" or IR numbers, that mean nothing to a reader without the old tracker. Make these comments stand on their own by explaining the behaviour in plain words. Behaviour must not change.

In this file, two branches handle values that start with "=*=" and "-*-". Each sets selectAll to true and adds a space after the marker if one is missing. Each has the same comment: selecting everything on a blank line makes sure that typing a new instruction replaces the selection. The example is typing IF and expecting "=*= IF" to replace it. The comment also says "to fix ACR", which is an opaque reference that explains nothing. I am removing only that parenthetical phrase and keeping the example, because the example carries the actual intent. Related cleanup in another file drops or rewrites IR-numbered comments in the same spirit.

I am deliberately leaving the code alone. The StartsWith checks and the Replace calls stay exactly as they are, so no new test is needed. The build and existing tests should still pass because only comments change.